A heart beat match danced in an ordinary room does not play through. The room's scene is not set up as a stage, so the partner pick has nothing to stand on: no pick item shows over the other dancers, and tapping one picks no one. When the match ends, the heart beat panel is hidden and the winner effect plays, but the score window never appears. Players therefore lose both the pick and the pair's result. Heart beat in a room should pick partners on the room's own stage and end on the score window's heart beat panel.

When the client enters `ScenceType.Room_Scene`, `UnityLogic` adds only a `RoomScene` to `CSceneBehaviour.Current`. Matches are danced in that same scene, but it never gets a `StageScene`. The heart beat pick places an item over each other dancer and turns a tap on an item into a chosen partner. That probably depends on the stage component being there to find the dancers' places. Without it, the pick quietly does nothing in a room. The fix I want is for the room's scene to be the stage its matches are danced on. So the `Room_Scene` case should add a `StageScene` next to the `RoomScene`. I prefer that to having the heart beat match build a stage of its own, because a room is where matches are danced and any other mode danced there needs the same thing.

The second gap is at the end. `CHeartBeatMatch` hides `UIFlag.ui_heartbeat` and calls `m_EffectControl.ShowWinnerEffect`, and then stops. `CMatchBase` already has a `ShowResult` coroutine that collects the room's players and moves on to the result. It is private, so the heart beat subclass cannot use it. I will make it protected and start it through `MainCoroutine.mainCoroutine` right after the winner effect. I use the global coroutine host rather than the match's own behaviour because the match's object may go away during the end sequence, and the result still has to come up. Reusing the base coroutine also keeps the heart beat result path the same as the other modes, instead of a second, near-copy path for the score window.

There are edge cases. The pick should show one item per other dancer, not per slot. With three dancers in the room, two items should be active and the third should stay hidden. I also want the test to cover a dancer of no sex, who takes a girl's item. The main player must never get an item over themselves. The end-of-pick reply can carry pairs that are matched together with pairs that are not. The score panel has to show the main player's pair's values, not those of some other pair.

Nothing else should need to change. I should still check that adding `StageScene` to the room scene does not clash with anything that `RoomScene` already does when a match is not running.

The test should drive the whole flow through the real room path rather than faking the stage. First it creates a scene object with `CSceneBehaviour`, a main player with role 1001, and a room with three dancers (Tester, Bob, Carol). It enters the scene through `RoomSceneSwitch`. Next it prepares a `SongMode.HeartBeat` match whose stage data has BPM 120, a first round at 4 s and the end at 10 s, with the pick in rounds 1 and 2. It loads the match and expects the 100% loading progress request. It then swaps the pick control's `m_SelectGirl` items for three placeholders and replies `MSG_S2C_BeginToSelectPartner`. After ticking 5 s, items 0 and 1 should be active and item 2 not. Tapping item 0 should send `MSG_C2S_SelectPartner` carrying 1002.

For the end, the test replies `MSG_S2C_EndToSelectPartner` with a matched pair (1001, 1002) and a lone 1003, then ticks past the end. It expects `MSG_C2S_EndRoom`, answers `MSG_S2C_EndRoomSuc`, and waits for `UIFlag.ui_score`. The heart beat panel should read "520" in `m_WinHeartValue` and "159700" in `m_WinScore`. That pins down both halves: the pick works on the room's stage, and the pair's marks reach the score window. The `finally` block clears the main player, destroys the room and destroys the scene object, so later tests start clean.